The DataUpdateEnum members are spelled differently across the business classes, such as InsertData, enuInsertData, enuEditData and eModify. The clearing transaction save path has to use the single agreed set of member names so it keeps compiling and its insert-versus-update decision stays correct.

In bClearingTransactions' save routine, rsMain is recreated as a new DataTable when it is Nothing or UpdateMode equals DataUpdateEnum.InsertData. On insert the routine also creates a new dRunningNumbers and fetches the working date. The enum member names are being unified to Insert and Update, which the other changed files already use: bChequeBookStockTrnBr drops enuInsertData and enuEditData, and the ReleaseClearing partial drops eModify. Other enums such as TransactionPassRejectEnum and the transaction-nature enum are also moving to plain names, so InsertData here is probably no longer a valid member. The fix is to swap both comparisons to DataUpdateEnum.Insert. I am not adding aliases, because keeping several spellings for one value is the inconsistency being removed.

The logic itself does not change. An update still relies on the table loaded earlier by GetRecord, since FillRs overwrites Rows(0), and an insert still starts from a fresh table. I still need to search the rest of the project for leftover old member names. A test should save a new clearing transaction, which must take the running-number path. It should also update a loaded one, which must keep rsMain and skip that path.